The game-over screen treats only a "win" ending as the one that gets the delayed panel and is recorded and paid. The ending a player reaches by completing a race is now called a finish. Finish endings should keep getting the delayed panel, records and rewards.

Today the game-over handler compares info.GameOverType against GameOverType.Win in two places. When showing the panel, a win waits 4 seconds through the ShowGameOverPanel coroutine and every other ending shows it at once. In SaveGameOverInfo, anything that is not a win returns before it records or pays. The ending type now names race completion Finish instead of Win, so both checks have to follow it. That type probably also now lives in the Static namespace, which is why this file needs a using Static; that should be confirmed against the enum's declaration.

I keep the logic as it is and only swap the value, rather than adding a second condition or a mapping, so that the file has a single meaning of "completed". I also reword the two comments so they match. The behaviour must not shift for other endings: they still open the panel at once and save nothing. Any other code that still refers to Win, such as whatever raises this event, still needs a look. A test should check that a Finish ending opens the panel after the 4-second delay and credits the silver and gold rewards. It should also check that a non-Finish ending shows the panel immediately and leaves the saved data unchanged.